Our CSV export breaks on text that contains a double quote. Each string value is wrapped in quotes, but a quote inside it is written as-is, so a name like a"b ends the field early and CSV readers split or shift the row. Quotes inside text should be escaped the usual CSV way, by doubling them, so every value stays in its own column for both single-object and list output.

Right now ToCSV wraps each string property in double quotes but appends the raw value, so a quote inside the text ends the field early. The test for this, CsvRulesOfExtensions, actually locks that in: it expects "a"b" for the Row's Name, both with and without the header and inside ListToCSV. I will double the inner quotes with a Replace on the string value. That is the escaping CSV readers expect, and once quotes are doubled, a line break inside a quoted field also stays in one column. Stripping quotes or swapping them for another character would lose data, so I am not doing that. A null string still has to come out as an empty pair of quotes, so I use a null-conditional before the Replace.

In the same spot I am making decimals format with the invariant culture. Otherwise a comma-decimal culture writes 12,50 unquoted and adds a column. The test already expects 1.5 for Price. In the test I only need to change the expected strings to "a""b" in all three places: ToCSV with the header, ToCSV with noHeader, and the first row of the ListToCSV output. The "c" row, the empty When column and True stay as they are. A later test run under a comma-decimal culture would probably be worth adding to pin the invariant format.